The playback dialog's checkbox handlers for detection boxes, timestamp and screenshot visibility each copy the event flag into a throwaway local before storing it in a field. The same needless indirection appears elsewhere in the project. The handlers should read plainly, with behaviour unchanged, so they are easier to follow and maintain.

Each of UIPlaybackDlg1_CheckShowDetectionBoxes, UIPlaybackDlg1_CheckShowTimestamp and UIPlaybackDlg1_ScreenshotVisibilityChanged computes e.nParam1 == 1L into a local bool, assigns that local to m_bMustShowBoxes, m_bMustShowTimestamp or m_bScreenshotVisible, and never uses it again. The first two then Invoke RefreshResolution on the form's thread. The third branches on the field and calls PaintScreenshot(false) when it is set. The local carries no meaning the field name lacks, so I assign the comparison straight to the field. The order stays the same: the field is written before Invoke runs RefreshResolution and before the visibility check, so whatever those read sees the new value.

This is only a cleanup, and I do the same elsewhere: dispose paths that copy components into a temporary, a getter that returns through a local, a comparison against a constant true flag, a redundant null assignment, and message-box results held in a local before being tested. A test should check that nParam1 values of 1 and 0 still set each field to true and false, that any other value gives false, and that the refresh or repaint still follows.